When the sign-in countdown on the attendance panel reaches zero while the panel is still open, nothing happens. The timer just stops, and the player has to leave and come back before sign-in becomes available. Once the countdown runs out, the panel should open sign-in by itself.

Right now the per-frame tick is gated on remainTime > 0. Each frame it subtracts Time.deltaTime and formats RemainText as hours, minutes and seconds. As soon as remainTime drops to zero or below, the Where filter stops the tick, and nothing calls Refresh. Refresh runs on app focus gain and probably on opening the panel, so the state is only re-read when one of those happens. A player who leaves the panel open past midnight keeps seeing an expired countdown.

I'll gate the tick on RemainText.gameObject.activeSelf instead, and call Refresh once remainTime reaches zero or below. I expect Refresh to hide RemainText when sign-in opens, which stops the tick. If the state hasn't changed yet, for example because of a clock edge, it keeps retrying each frame until sign-in opens. That reliance on Refresh toggling the text is worth checking. The test should set a timezone whose midnight comes about two minutes after start, wait past it with the panel open, and assert that Day1 shows as signed while the video sign-in is offered.